In the line stacker's per-node loop that works out each inline node's ascender, descender and extent above and below the baseline, the loop variable is called `naked`. The name says nothing about what the variable holds, and it shows up on nearly every line of a long, deeply nested switch, which makes the baseline arithmetic harder to read and review than it needs to be. I want the variable renamed to something that plainly says it is the current inline-level node. Line layout must not change at all.

The loop walks every `FInlineLevelNode` in `line`. It skips `PCDATA_LineBreak` entries. Nodes aligned to `TextBeforeEdge` or `BeforeEdge` go onto `stack` for later. Every other node gets its `baseline_shift`, `ascender`, `descender`, `above_baseline` and `below_baseline`, chosen by `getHeightSource()`, which is font size, image or inline container. Along the way the loop updates the running `above` and `below` maxima. All of this reads and writes fields on the loop variable `naked`. The name is unclear and carries no meaning, so a reader has to keep translating it while following some fairly subtle branches, such as the one that decides whether the shifted or the unshifted extent counts toward the maximum.

I'm renaming it to `node`. The element type is already `FInlineLevelNode`, and the nearby comments talk about "nodes" ("Nodes aligned to the before edge are set aside", "the node is still drawn shifted"), so `node` matches the existing vocabulary without repeating the type. I thought about `inlineLevelNode`, but that name is already taken by the variable in the loop just before this one, which resets `baselineShiftIncreasesLineHeight`. Reusing it would be legal because that earlier foreach scope has ended, but it would invite confusion about whether the two loops share state.

I'm keeping the change strictly to the identifier. `num1` and `flag2` are also poorly named, and the repeated shift-then-max and max-then-shift blocks could clearly be factored out. But mixing those changes into a rename would make the review much harder. The whole point here is that a reviewer can confirm every edited line differs only in that one token. The casts `(FOExternalGraphic)node` and `(FOInlineContainer)node`, the `is` checks, the calls to `getAscender(node)` and `calculateBaselineShift(node, m_block_font, fontSize)`, and `getFont(node, -1)` keep exactly the same arguments and order. I'm leaving the existing comments alone, including the note that `num1` isn't read after the loop.

The main risk is a name collision. C# rejects a local that shadows another local or parameter in an enclosing scope, so I need to check that the method has no parameter or outer local called `node`. If one exists, this won't compile and I'd pick another name. I also need to confirm the rename reaches the end of the loop body, past the inline-container `Dominant` branch. A leftover `naked` there would fail to compile, so that kind of mistake can't slip through silently.

The before-edge and after-edge passes that come after this loop probably use their own variables for items taken from `stack`. I'll look at them to be sure none of them refers to `naked` by capture or by accident, and to decide whether they would read better with the same naming. Nothing outside the method should depend on a local's name, so no other file needs to change.

Because behaviour is meant to be identical, I don't need a new test that targets the rename. What matters is that the existing line-layout tests still pass unchanged. They need to cover font-sized text, images and inline containers under dominant, middle and after-edge alignment, both with and without `baselineShiftIncreasesLineHeight`. If any of them moves by even one unit, that points to a slipped edit, for example swapping `above_baseline` with `ascender` in the image `Dominant` branch, where the two are deliberately treated differently.